The stage's own gameplay does nothing at the moment. Bombing waves only bump the wave counter. Other players' active skills and the leader's stage bombers never play on this client. The map's headquarters and howitzers are never wired up so that their hits, targets and fire reach the other peers. Golden trucks never set off when play starts. Touching anything other than a shell (pickups, mines, goliaths) has no effect on a player's tank. These stage features should work in a match and stay in sync across every peer.

Today GameStage's load path calls Server.instance.RequestLoadComplete and stops there, and the PlayMatch handler only sets isRun, records playStartTime and hides the wait panel. In the match event switch, ME_WAVEINFO increments waveCount and nothing more, and ME_ACTIVESKILL and ME_STAGEBOMBER have no case at all, so they fall through unhandled. In ActiveHelthManager.OnTriggerEnter, any collider whose tag is not Shared.bullet makes it return immediately. That is why pickups, mines and goliath contact never register on a tank.

The stage logic is sizeable: slot and identifier setup, bombardments, the skill button, rewards. So I'm making both GameStage and ActiveHelthManager partial and putting that logic in a companion file rather than growing this one. This file only gets hook calls. StartStage runs right after the load-complete request, so the headquarters and howitzers are registered before play begins. PlayStage runs in the PlayMatch handler to start the trucks. ME_WAVEINFO passes its e.data, cast to Defined.WaveData, to StageBomb. StageBomb itself checks whether the wave is a bombing wave and whether this client is the leader, so every peer can call it without harm. ME_ACTIVESKILL and ME_STAGEBOMBER both route to one handler, OnStageEvent. In OnTriggerEnter, the non-bullet case calls OnTouch before returning, and the bullet path stays as it is.

One edge case is that OnTouch now runs for every non-bullet collider, including terrain and other tanks. It has to filter by tag or component and ignore the rest. Another is the bomb's alliance: the stage's bombers use an alliance that no tank has, so their bombs hit everyone. Tests should cover a bot's stage bomber landing on the local tank, a bot's skill replaying here, and the leader bombing on a bomb wave. They should also check that the headquarters and howitzers get their stage slots and that a golden truck moves once play starts.